When an ingredient such as a Bluebell is put into the cauldron and used to brew, the quantity shown in its inventory slot should drop by one. Today the slot text may not reflect what the cauldron consumed, so the inventory shows a wrong count.

The existing test already covers one path. It calls InventoryMain.Instance.UseItem on items and then checks that each slot's "Quantity" TMP_Text matches the item's ItemQuantity. The cauldron is a second way to consume an ingredient, and nothing checks that path yet. My guess is that brewing lowers the stored quantity without refreshing the slot UI, or refreshes only part of it. I still need to look at the cauldron and inventory code to see where the count changes and make sure the refresh happens there. I will not patch the display in the test or add a separate UI sync step.

The test should drive the real input path rather than call an inventory method directly. It opens the inventory, drags BluebellSlot/BluebellIcon(Clone) onto CauldronPot, and then, as far as I can tell, triggers the brew. First it reads Item("Bluebell").ItemQuantity. Afterwards it asserts that the slot at items.IndexOf(Item("Bluebell")) shows exactly that value minus one, as text. This pins both that exactly one item is consumed and that the visible text updates. The click coordinates depend on the layout, so I need to confirm them against the scene.